Assigning a wrapped array to a slice of itself, such as `arr[::2] = arr` or `arr[1:3] = arr`, gives the wrong result. A negative step reverses the whole array, and any other step leaves it unchanged. The slice bounds and step are ignored. Self-assignment should behave exactly like assigning an equal but separate sequence.

For the PivotGroupByType[] slice setter, when `list == src` the code currently special-cases self-assignment. If `step < 0` it calls `Array.Reverse(list)`. Otherwise it rewrites each slot with itself. Either way it returns 1 before the normal path runs. That shortcut only matches full-range slices with step 1 or -1. A partial slice or a stride of 2 silently produces the wrong contents. The shortcut also skips whatever length checks the enumerator path performs, so a mismatched extended slice probably succeeds where it should fail.

The real hazard is reading the source while writing into it. I avoid it by replacing `src` with `list.Clone()` and falling through to the usual enumerator path. That gives exactly the semantics of a distinct source. The same pattern goes into the sibling wrappers for PivotFilter, PivotTable, DiscreteGroupItem, FontSetting, Font and CellArea. Where they used `else`, the normal path has to stop being conditional. Tests should pin down strided, partial and negative-step self-assignment, plus a self-assignment whose length does not match an extended slice.